When additional-field settings change, Upsert reports success right away, before anything has reached secure storage. A failure while reading or saving is never seen by the caller, and a save may still be running when the caller moves on. Upsert should complete only once the setting is stored, and storage errors should reach the caller.

Right now SetIsEnabledAsync is an async void method. It awaits TryGetFromSecureAsync, updates the dictionary read from disk, serializes it, and then calls StorageService.SaveToSecureAsync without awaiting it. Upsert sets memory[type], fires SetIsEnabledAsync without waiting, and returns Task.FromResult(true). So the returned task finishes before the read has even completed. An exception thrown inside an async void method cannot be caught through Upsert, and the save itself is fire-and-forget twice over. Two Upserts in a row can also overlap, each reading from disk and writing back, so one update may probably overwrite the other.

I am changing SetIsEnabledAsync to return Task and awaiting SaveToSecureAsync inside it. Upsert becomes async, awaits it, and returns true. I am keeping the in-memory update before the storage call, so GetSettings reflects the new value right away. I am not wrapping errors in a false return, because letting them surface is the point. Other callers of SetIsEnabledAsync still need a look to confirm they await it. A test should show that Upsert stays incomplete until a fake storage finishes its save, and that a storage exception faults the task Upsert returns.